The enum that tells a control which kind of device channel it targets (input, output, system, the matrices) is spelled EnumSystemCmdype, with a letter missing. The misspelling spreads to every property, switch and registration call that uses it, which makes the code harder to search and read. The type should be spelled correctly everywhere it is declared or referenced, and behaviour should stay exactly the same.

Today the enum is declared in the Models namespace as EnumSystemCmdype. It is used as the dir parameter of registParam, as InputType on the system command model, as ChanType on several NLP models and user controls, and in switch statements that bind controls to Input, Output, MixMatrix or system data. In this file, three registParam calls pass EnumSystemCmdype.SYSTEM with index 0, 0: the preset picker, the user device status and the player/recorder tiles. A rename of the type alone would break all of these, so every reference has to move in the same change. I could leave the old name as a shim, but the type is internal to the client code, so that only keeps the confusion alive. I'm doing a plain rename instead.

The member names (SYSTEM, INPUT, OUTPUT, MATRIX, MATRIX_VIDEO) and their numeric values stay the same. Anything that stores these values as numbers should still load. Whether any serialized layout stores the type name as a string still needs a check. The main test is that the solution builds with no leftover references. Beyond that, preset, status and player tiles should still register under SYSTEM and bind as they did before.